In the daycash print test, the bill's printed output is fetched from PrintArea twice, once for each assertion. Both checks should run against one captured printout, so they are sure to describe the same print and the test reads more clearly.

Right now the test makes two separate calls to PrintArea.Bill("DAYCASH", VNo).Printed. One checks that "VNo: " & VNo appears. The other checks that some line ends with ": PRN COUNTED". Each lookup may hand back a fresh object or a different snapshot; I'd have to check what Bill and Printed really do to know. If they rebuild or re-read the output, the two assertions could end up looking at different data. Even if they don't, the repeated expression is noise.

I'm storing Printed once in a local, Slip, and pointing both Assert.Contains calls at it. The first is the item-in-collection overload and the second is the predicate overload, so Slip's type has to work with both. That holds today because each call already receives the same expression. The earlier assertions on the Daycash_clear row count and the Docs array stay the same. The test keeps checking the same two facts, just against one capture.